In the flights report, the "Vuoto per pieno" filter ignores the value picked from its fixed list: choosing YES adds no condition, so rows of both VP values still appear. This filter should restrict the report like any other. The statistics tests also never exercise filters whose value comes from a fixed list, which is how this slipped through. Fix the flights filter and add tests for such filters in the fulfilments, tickets and flights reports. The tickets test should also cover tax exclusion being pre-checked from titoli.ini, so these paths stay covered.

In frmReportVoli, the "Vuoto per pieno" case reads `ctrlFiltro.DG_TextFiltro1.DG_Text.Text`, upper-cases it and switches on "YES" and the other values. For a fixed-list filter, the user picks the value in the `DG_Combo` of the first filter box, not in the free-text box, so the text read here is probably always empty. By design, anything unrecognised adds no condition, so the filter silently does nothing. The smallest fix is to read `DG_TextFiltro1.DG_Combo.Text` in the same place and keep the `ToUpper` and the existing `Select Case`. I would rather not make the text box mirror the combo, because that would change how every filter control behaves just to fix one case.

The tests need a way to pick a fixed-list filter and its value. Next to the existing text-based helper, I'll add one that takes a selector number, the filter name and the value. It sets the selector's `DG_Cmb_Filtro` and the `DG_Combo` inside `DG_TextFiltro1`.

I'll add three tests. One opens "Database Espletamenti" with a date, the "Tipo servizio" value BIG and a voucher range, then asserts the chart .rpt name and the full record formula, including `{Obretor.T} >= "B"`. One writes a titoli.ini with `[Tasse] Check=si` under `Application.StartupPath`. It then checks that `CkbEscTasse` starts checked, picks "Nazionali" as ticket type, and expects `FlagTasse = 1` and `"Naz"` in the output. The ini file must be deleted in a `Finally`, so a failure doesn't leak the setting into later tests. The last test picks YES for "Vuoto per pieno" together with an end date, and expects the summary .rpt, `date(2026,1,31)` and `{Obretor.VP} = "Y"`. That last assertion pins down the actual bug.